The generated protobuf serializer for notification contracts no longer lines up with the enums in Dratavo.Friends.Enums. Its switch statements for GroupRole, GroupType, GroupStatus and NotificationPreference use member names that those enums do not declare. In GroupRole's case, wire values are also tied to the wrong roles: 0 currently reads as Banned. The project does not build, and group roles, group type and status, and notification preferences cannot be trusted to round-trip. Each wire number should map to the enum member that actually carries that value, so messages decode to the intended meaning.

The serializer reads and writes several enum fields as varint integers through hand-listed switch statements. For GroupRole it maps 0, 100, 200, 300, 400 and 1000 to Banned, OuterMember, InnerMember, Moderator, Officer and GroupLeader. GroupType maps 0 to 2 onto System, Explicit and TemporaryChild. GroupStatus maps 0 and 1 onto Active and Dissolved. NotificationPreference is both written and read as Allow, Mute and Inherit. The write side also skips field 2 entirely when the value is Allow. None of these names are declared in Dratavo.Friends.Enums. There, GroupRole is None = 0, Associate = 100, Member = 200, Mod = 300, Leader = 400 and Banned = 1000. GroupType is Public, Private, Secret, GroupStatus is Open, Locked, and NotificationPreference is All, Friends, None. So every one of these references fails to resolve.

The root cause is that the switch arms name members instead of following the numbers the enums define. The right fix is to key each arm to the member whose declared value equals the wire number. For GroupRole that means 0 is None, 100 is Associate, 200 is Member, 300 is Mod, 400 is Leader and 1000 is Banned. Getting this right matters beyond compiling. Mapping 0 to Banned would turn every defaulted role into a ban, and a member holding Banned would be written as 1000 but read back as something else. The other three enums declare no explicit values, so their members take 0, 1, 2 in order. The serializer's cases 0, 1, 2 line up with Public, Private, Secret, with Open, Locked, and with All, Friends, None.

I could replace the switches with plain casts between int and the enum, since the numbers already match. But the generated style deliberately lists each value and routes unknown ones to ThrowEnumException. That rejects an unexpected number instead of quietly storing an undeclared enum value. I keep the explicit switches and their default arms, and only correct the member names.

The NotificationPreference writer needs care. It omits field 2 when the value equals the enum's zero member, which relies on the reader leaving the default in place. That zero member is now All, so the skip condition should compare against All. Comparing against anything else would either write a redundant zero or drop a meaningful value. The write switch's arms also get renamed to All, Friends and None. Each still writes the member's integer value, which is 0, 1 and 2.

The same renaming has already happened wherever else GroupRole is switched on in the files shown. That includes the KeyValuePair<GroupRole, string> Write/Read pair and the other generated GroupRole serializer, which already name None, Associate, Member, Mod, Leader and Banned. Their numeric ladders agree with this file's, and doc comments that name roles by their wire numbers already match. Other generated pieces using GroupChangeType or FriendshipStatus probably deserve a look for the same drift.

Tests should round-trip every member of GroupRole, GroupType, GroupStatus and NotificationPreference and check the exact varint written. For example, Associate should go out as 100 and Banned as 1000. A test should feed raw values such as 0 and 1000 into the reader and assert None and Banned respectively. It should also confirm that NotificationPreference.All produces no field 2 and decodes back to All. Finally, unknown numbers such as 500 for GroupRole or 3 for GroupType should still raise the enum exception.